The FTP wildcard-download test checks the downloaded file names through a small helper that sorts them with the default, culture-dependent comparison. The check should compare names in a fixed ordinal order, so the test does not depend on the machine's culture. It should also be written more directly.

The test downloads "*.lsp" files into a local folder and compares the result to { "one.lsp", "two.lsp" }. The names come from the static SortedNames helper. It strips the paths from Directory.GetFiles in a loop, then calls System.Array.Sort. Array.Sort on strings uses the default comparer, which is culture-sensitive, so the order can in principle change with the current culture. The test should not rely on that. The helper also serves only this one assertion and adds nothing over a short LINQ expression.

I'll drop the helper and inline Directory.GetFiles(local).Select(Path.GetFileName).OrderBy with System.StringComparer.Ordinal, adding a using for System.Linq. Assert.Equal still compares the expected array with the resulting sequence item by item, so the result is unchanged for these two ASCII names. It becomes deterministic for any names. Nothing else in the file appears to use SortedNames, but I'll confirm that before removing it. The assertion on the content of two.lsp stays as it is.